Clicking the delete cell of a group entry in the group-filter grid misbehaves under Mono. The grid goes on using the clicked row after our click handler has run. If that row was the last one, the grid is left pointing past its end. The entry should vanish from the filter settings and from the grid for any row, the last one included, without the grid tripping over it. The current test calls the grid's cell-click hook directly, so it skips the grid's own click handling and cannot catch this. It needs to exercise a real click.

Today the delete handler looks up the clicked row's group object from the `clObject` cell and removes it from `temp.detail`. It then calls `dgvGroup.Rows.RemoveAt(e.RowIndex)` right away, inside the click handler. Mono's DataGridView still reads the clicked row after our handler returns. Deleting the row synchronously pulls it out from under the grid. For the last row, the index it goes back to no longer exists. The model update is fine; only the timing of the grid removal is wrong.

I'll keep the model removal where it is and defer the grid removal with `BeginInvoke`, so it runs once the click is done. I'll capture the `DataGridViewRow` object and call `Rows.Remove(row)`, not the index. By the time the posted work runs the index might not match anymore, but the row object still identifies the right entry. Removing the row some other way, such as rebuilding the whole grid, would still run inside the handler, so I'm not doing that. The comment about group-column numbers only being renumbered on the next rebuild stays true.

The test helper has to go through the grid's real click path. I'll compute the cell's display rectangle and invoke `OnMouseClick` at its centre, so the grid does its own hit-testing and post-handler work. Then I'll call `Application.DoEvents()` so the posted removal actually runs. `BeginInvoke` needs a window handle, so I should check that the test's form or page has one. The deletion test should click the delete cell of the last row, index 1. That is the case that breaks with synchronous removal. It should then assert that only the first entry remains, in both `custom_subline`'s detail and the grid's single row, and that `custom_main` is untouched.